On Mono, the gradient colours in the settings can come back as Color.Empty after they are saved and reloaded while still at their defaults. The text colour gradient then breaks for users. The gradient test should catch this, and its results should not depend on settings left behind by earlier runs.

The test ApplyGradientPutsOneColourBeforeEachCharacter calls Gui.NewGameFolder and then opens the main form. It never saves and reloads the settings, so it only reads the in-memory defaults. In the real app the settings are saved when the game folder is chosen, before the dialog reads StartColor, MiddleColor and EndColor. On Mono a setting still at its default is saved as empty and reads back as Color.Empty, so the test misses this path. I'll call Settings.Default.Save() and then Reload() after NewGameFolder, and import SWAT4_Assistant.Properties, so the colours go through a real round trip. The test should check that each character gets a real colour, not an empty one.

The fix goes in a partial Settings class. Its constructor handles SettingsSaving and assigns each colour to itself, so the value is saved as it is. Saving now writes to disk, so the helper points XDG_DATA_HOME at the temporary folder. That way a file left by an earlier run cannot hide the bug or cause a false failure.